EventScope keeps its named events in a dictionary keyed only by an integer hash. For untyped events that hash comes from the name alone, and for typed events it is the type's hash XORed with the name's hash. Two different names, or two different type/name pairs, can end up with the same key. When that happens, a lookup returns an event registered under something else, and the cast to IEvent or IEvent<T> fails at runtime. Each distinct name, and each distinct type-and-name pair, should always get its own event. Typed and untyped events with the same name must stay separate.

Right now GetEvent(string) keys the shared _dictionary on name.GetHashCode(). GetEvent<T> keys it on the static GetHashCode(Type, string), which returns t.GetHashCode() ^ name.GetHashCode(). Equal inputs always give the same key, so a repeated lookup is stable. But a hash is not identity. Two names can share a hash, a typed key can equal an untyped one, and XOR can make different type/name pairs collide. Because everything sits in one Dictionary<int, object>, a collision returns whatever object was stored first. The cast (IEvent) or (IEvent<T>) then throws, or worse, silently hands back the wrong event of a compatible type.

I don't want to invent a better hash combiner. Any int key can still collide, so it only lowers the odds. The clean fix is to key on the actual values. I'll change the dictionary to IDictionary<Tuple<Type, string>, object> and replace the hash helper with GetKey(Type, string), which returns Tuple.Create(t, name). Tuple equality compares both parts, so the dictionary can only match on a real type/name match.

Untyped events use a null type in the key. Tuple handles null components in Equals and GetHashCode, so (null, "x") and (typeof(int), "x") stay apart. The old helper would have thrown on a null type, but nothing passed one. GetHashCode was protected static, so any subclass of EventScope that calls it will need a look. The other methods between the two lookups and the helper probably use the same dictionary and need checking too. Tests should cover a few things: the same name returns the same instance each time, typed and untyped events with one name are distinct, the same name with different T gives distinct events, and names with colliding string hashes get separate events.